The speed-smoothing code in the SpeedSmooth namespace names its local variables badly. A variable holding a step is called `PositionItem`, a variable holding a speed sample is also called `PositionItem`, and one new speed item is `SpeedItemInstance`. None of this matches the `p`-prefixed naming used by the fields and other locals. Anyone reading the window-trimming loops or the acceleration calculation has to work out which queue each variable came from and whether it holds the newest or the oldest entry. The locals should be named for what they hold, consistently, and behaviour must stay exactly the same.

The update routine builds a `StepItem` from `nLength` and `nTime` and pushes it onto `m_pStepItems`. It then builds a `SpeedItem` from `m_nCurrentSpeed` and `nTime` and pushes it onto `m_pSpeedItems`. Each push returns false when its queue is full. After that, two loops trim the windows. Once `m_nTotalStepTime` exceeds `m_nMinTimeSpeed`, the first loop drops steps from the head as long as the remaining time stays at least `m_nMinTimeSpeed`. The second loop does the same for speeds against `m_nMinTimeAcceleration`. A separate acceleration getter takes the head of the speed queue as its baseline and divides the speed difference by `m_nTotalSpeedTime`.

The problem is the naming. The new step is `pPositionItem`, which is close enough to pass, but the new speed is `SpeedItemInstance`, in a different style. The head of the step queue in the trimming loop is `PositionItem`. The head of the speed queue in the second loop and in the getter is also `PositionItem`, even though it is a `SpeedItem` and has nothing to do with position. Because the two trimming blocks sit next to each other with the same local name, it is easy to misread which queue a loop is draining. The name also hides the fact that it always holds the oldest entry, and that fact is what makes both the trimming condition and the acceleration baseline correct.

My plan is to rename only. The newly created items become `pStepItem` and `pSpeedItem`, matching the `p` prefix on the queues. The head references become `pOldestStepItem` and `pOldestSpeedItem`. The word "oldest" carries the meaning the nearby comments already describe. I considered reusing one head variable across both trimming blocks. I don't want that, because they have different types and they already live in separate `if` scopes. Giving each its own typed, descriptive name is clearer. I also won't change the loops themselves, for example by folding the null check into the loop condition. Inside the loops, `GetHead()` is reassigned after `Pop()` and not null-checked again. That is a separate concern, and touching it here would blur a pure rename.

Scoping needs care. The two `if` blocks each declared their own `PositionItem`, so separate names cause no conflict. The getter is a different method, so reusing `pOldestSpeedItem` there is fine. I need to rename every use inside the loop bodies: the subtractions from `m_nTotalStepLength` and `m_nTotalStepTime`, the update of `m_nTotalSpeedTime`, and the `GetHead()` reassignments. Missing any of these would either fail to compile or quietly refer to an outer variable. Since the variables are all locals, nothing outside these methods should be affected. The comments and the Chinese `//队列已满,返回` notes can stay as they are.

Behaviour must not change. Both pushes still return false when their queue is full. The trimming conditions keep their `>` guard and `>=` loop test. The getter still returns 0.0f when the head is null and 0 when `m_nTotalSpeedTime <= 0`. Otherwise it still returns the current speed minus the oldest speed, divided by the window time.

Tests should lock down the existing examples. With a speed limit of 10 and steps of 4, 4, 4, nothing is trimmed, because dropping one step would leave 8. With a current speed of 6, an oldest speed of 2 and a window of 4, acceleration comes out as 1. The queue-full and zero-window cases should also be covered. All of these should pass the same way before and after the rename.